The guild donation tests check only what ends up sent, not what the player sees in the donation inputs. The silver test just sends the default 1000 and never covers typing more silver than the player owns. The gold test expects that non-numeric text silently sends nothing. The tests should describe the inputs as the player meets them: each input corrects itself as he types. An amount above what he owns shows as what he owns, and non-numeric gold text shows as 0. Whatever the input then shows is what a click sends.

Today `Donates` opens the guild panel, feeds an attribute change, checks that the silver input starts at "1000", and clicks the silver button. It then reads LEAGUE_DONATE and expects silver with 1000, and expects the "can donate" label to drop from 150000 to 149000. `DonatesNoMoreGoldThanOwned` types "abc" into the gold input, clicks, and asserts that no LEAGUE_DONATE went out. Then it types "500" and expects the request to carry the 200 gold the player owns. Both tests treat the input as raw text and judge only the outgoing message. Whether a value is corrected when typed or only when clicked never shows up.

I want these tests to pin the stronger, visible behaviour: the input keeps its own value valid. For gold, typing "abc" should leave the field at "0", and typing "500" with 200 owned should leave it at "200". Asserting on `UIInput.value` straight after `Client.Type` states that the correction happens on input, not at click time. It also removes the separate "nothing is sent" check for garbage text, because the field never holds garbage. Whether the donation panel's input handling already clamps this way needs a look before I rely on it. These tests are where that contract gets written down.

For silver, the existing scenario can't exercise the clamp, so I change the attribute data fed before opening the guild. The player should own 5000 silver, while the attribute that held 4000 drops to 0. I'm not fully sure from the test's comment which attribute id carries which value. I'll check the order against the attribute handling so the comment and the data agree. The test still asserts the default "1000" first, then types "99999" and expects "5000". The request must then carry 5000, and the "can donate" label must drop by the same amount, from 150000 to 145000. The contribution, funds and later my-contribution assertions stay as they are, since they come from the server replies the test feeds, not from the amount.

Edge cases worth pinning are exactly these: a typed amount far above the holding, and text that is not a number at all. I keep the valid path too: the default value still shows first, and after clamping a click still sends a request. An empty field or a negative number might also deserve coverage. I'll leave those unless the input handling clearly defines them.

Both doc summaries have to be rewritten to match. `Donates` now says the silver input keeps to what the player owns. `DonatesNoMoreGoldThanOwned` now says the gold input reads non-numbers as 0 and over-large amounts as the holding, which is what gets sent.